When Run or Debug is used with the "run applet" setting, the package always starts the startup project's own applet, the one derived from its .cif, .bid and headers. It ignores the applet picked in the Run tab. The monkey test has the same problem with its own applet choice. Users who build several applets in one solution can't launch or monkey-test any applet except the project's default. The applet chosen in the Run tab should be the one started, whether it is entered as a numeric id or as a name defined in the solution's files. When nothing usable is chosen, the project's applet should still be the fallback.

Today GetClassID takes the project, a RunSetting and a custom id string. For RunCustomID it parses the custom id. For RunApplet it collects every file path of the VC project and asks BrewProjectCommon.GetStartupClassID to find the project's applet. Anything else gives 0. It is called in three places: starting the app after install, starting the monkey test, and passing the class id to GDBEngineLauncher for debugging. The run settings already carry AppletID and MonkeyAppletID, but nothing reads them, so whatever the user picks is lost. That is the whole bug.

The fix is to pass the chosen applet id into GetClassID alongside the custom id. The main run and the debugger get run.AppletID, and the monkey test gets run.MonkeyAppletID. Under RunApplet, I first try BrewProjectCommon.GetNumericValue on the chosen value. If it isn't numeric and isn't empty, it's a name, and I look up its value. A nonzero result is returned directly. Otherwise I fall through to the existing GetStartupClassID path, so empty settings and unknown names behave as they do now.

Resolving a name needs the solution, not only the startup project. The Run tab's list probably comes from BrewProjectCommon.GetSolutionAppletIDs, which I should check, and names in that list can be defined in any Brew MP project. So the lookup becomes an instance method, GetAppletValue, that walks DTE.Solution.Projects and skips non-Brew MP projects using IsBrewMPProject. For each .bid file it checks the file itself. For each .cif it checks the file plus everything GetIncludeFiles returns, relative to that project's directory. Other extensions are skipped. The first source where GetSymbolValue yields a numeric value wins. GetClassID must also stop being static because it now needs DTE. I could reuse GetStartupClassID for the whole solution, but that answers "which applet is this project's", not "what does this symbol equal", so a direct symbol lookup fits better.

Edge cases follow from that. If GetNumericValue rejects a null or empty string, the IsNullOrEmpty guard skips the lookup, and the fallback runs. If a name resolves nowhere, GetAppletValue returns 0 and the fallback again picks the project's applet instead of failing. For monkey tests, a 0 from GetClassID still means "random" through the existing monkeyID == 0 arguments, but a 0 can only arise under the RunApplet setting if the fallback itself finds nothing. Names defined only in headers that the .cif doesn't include won't resolve. I'll accept that limit and say it in the doc comment, which needs updating to describe the new priority order. Solution folders holding projects may not be enumerated by iterating Solution.Projects directly. That probably mirrors how the list is built, but I still need to check it.

Nothing else in this file needs to change beyond the three call sites, GetClassID's signature, body and doc comment, and the new GetAppletValue. The settings properties already exist.

The simulator test should pin down both id forms in one run. I'll write a world.cif defining one applet by a literal appletid and a second whose id is the symbol AEECLSID_WORLD2, assigned elsewhere in the same .cif. Then I set AppletID to the literal hex value and MonkeyAppletID to the symbol name. The expected Running output shows the main applet started as 0x0102A0B2 and the monkey test targeting 0x0102A0B3, with the CPU stress line unchanged. That proves the numeric path, the name lookup, and that each setting reaches the right handler.